The business layer has no way to list disciplines by what a caller is actually looking at. Screens and other business objects need three things: the disciplines of a sports game, those disciplines limited to one category group, and the disciplines a given sportsman is entered in. Sportsman deletion and point recalculation already depend on that last one. Game listings should come back sorted by name so the UI shows a stable order. Unused using directives in this file should also be cleaned up.

Today the discipline business object can fetch one discipline by Id with a First over DISCIPLINEs, and it has other helpers. There is no query that returns a set of disciplines. The sportsman code that deletes a sportsman calls DisciplineBO.GetDisciplines(sportsman) to find the disciplines whose points must be recalculated afterwards, so that overload has to exist. I'm adding three overloads of GetDisciplines, all returning IQueryable so callers can compose or bind further. One takes a SPORTSGAME and filters on SPORTSGAME_ID. One also takes a CATEGORY_GROUP and filters through DISCIPLINE_TYPE.CATEGORY_GROUP_ID. One takes a SPORTSMAN and uses DISCIPLINE_MEMBERs.Any on SPORTSMAN_ID. I'm using overloads instead of a single method with nullable parameters because the sportsman case has a different shape and needs no game filter. The two game overloads order by Name. The sportsman overload stays unordered, since its caller only iterates.

The catch is deferred execution. The sportsman query has to be materialised before the delete runs, or it would return nothing afterwards. The caller therefore needs to call ToList before its TransactionScope. None of the overloads checks its argument for null, so a null game or sportsman will throw. The two CoolFramework Validation usings look unused and can go; I still need to confirm the build. Tests should check that each overload filters correctly, that the game overloads come back sorted by name, and that a sportsman entered in no discipline gets an empty result.